The sequencer has three bookkeeping bugs. When the user adds a sequencer row, the level's saved row count is bumped by one instead of matching the rows that actually exist, so the count can drift and later rebuilds make the wrong number of rows. Flame projector racks still get their trigger channels recorded as placed, although the code plainly means to skip them. Deleting a rack leaves its buttons in the selection and timeline lists until the frame ends, so code running in the same frame still sees them. All three should track what is really on screen.

Right now, after AddLine, the level's userConfiguratedLevelref.usedSequencerLines is incremented by one. That value is what BuildSeqTimeLines uses later to rebuild the same number of rows, so it has to equal the real row count. An increment only stays right if the stored value was already correct, and if it is ever stale it stays wrong. The truth is in lines, which holds every row plus the add button. So I'll set the count to lines.Count - 1 and keep the comment saying why the one is subtracted. That makes the value self-correcting instead of cumulative, and I can't see a reason to keep the increment.

The flame projector checks are a plain logic slip. The code tests shellType != flameprojector || shellType != flameprojectorHeight, and that is always true because a value can't equal both. So trigger channels from flame projector racks are pushed into placedTriggerChannels like any other rack. The intent is clearly to skip both flame projector types, which needs &&. The same expression appears three times: in the single-frame path, the shell pipe loop, and the cone pipe loop. All three must change together, or the lists will disagree depending on how a rack was built. Flame projector channels are probably handled somewhere else. I still need to check that nothing downstream relied on them being in placedTriggerChannels, such as a channel-collision or channel-count display.

The delete paths clean up their lists with RemoveAll(item => item == null) after destroying the matching objects. Unity's Destroy is deferred, so the Unity null check on those components only turns true at the end of the frame. In the same call nothing gets removed, and selectionTableInstances and timeLineInstances keep pointing at buttons of a rack that has just been deleted. Anything that walks those lists before the frame ends, such as a redraw or a second delete, sees ghosts.

I could switch to DestroyImmediate, but that is discouraged at runtime and changes lifetime semantics for everything else on those objects. Filtering by identity is simpler and more direct. Each button carries userConfiguredFrame, so I'll remove entries whose userConfiguredFrame.userConfiguredFrameID equals the deleted ID, and keep the null test for objects destroyed earlier. The null test has to come first so the || short-circuits and never dereferences a destroyed entry. containers.RemoveAll stays as it is. I also need to confirm that userConfiguredFrame is always assigned on these buttons. The selection buttons get it through init with _ucf, and I still need to check that the timeline buttons set it the same way. A button with no frame would throw in the predicate.

Other files in this round touch related areas: music loading, the French separator in EffektInfo, and the camera bar widths in the sequencer buttons. They don't depend on these fixes, so nothing beyond this file has to move for them.

Tests should pin down three things. After one or several AddLine calls, usedSequencerLines equals lines.Count - 1. Placing a flameprojector or flameprojectorHeight rack, whether single or piped with shells or cones, adds nothing to placedTriggerChannels, while other shell types still add theirs. After deleting a rack from the selection and from the timeline, within the same frame neither list holds any entry with that userConfiguredFrameID, and entries for other racks remain.